The argument-handling code is hard to read and invites mistakes. The `Tratar` overloads name their definitions parameter like a local variable, which breaks the convention of prefixing parameters with `p_` and locals with `v_`. The two locals holding the assembly Description and Product have names that suggest the opposite of what each holds. The descriptor-chain walk repeats a cast after every type test. I want this code cleaned up so the names say what they hold and the code follows the project's conventions, with no change in behaviour for callers or in the usage text.

Today both `Tratar<T>` overloads take the definitions as `v_definiciones`. Everywhere else in the file `v_` marks a local and `p_` a parameter, so a reader skimming the body can think it is a local. Inside the try block, `v_attProg` holds the `AssemblyDescriptionAttribute` Description and `v_attDesc` holds the `AssemblyProductAttribute` Product. The comment right above them says the Description becomes the heading and the Product becomes the program name, so the names are crossed over. The call to `Crear` passes them in the right order, Description first and Product second. The output is correct, but the next person to touch this could "fix" the order and swap the heading and the program name.

I will rename the parameter to `p_definiciones` in both overloads and in their summaries. I will rename the locals to `v_descripcion` and `v_programa` and keep the argument order to `Crear` exactly as it is. It is tempting to swap the argument order so it matches the old names, but that would change the output. The names are what is wrong. `Crear`'s own parameters still need a look, to confirm that Description is the first one it expects. I am also dropping the `v_argumentos` temporary and returning `Crear`'s result directly. The temporary added nothing, and the catch paths and the final `return null` stay as they are.

In the loop that builds a `Definicion`, each branch tests `v_descriptor is X` and then casts to `X` again. For `IDescriptorValidador` it casts twice. I will use type patterns instead and give each pattern variable its own name: `v_descriptorDescripcion`, `v_descriptorDescripcionValor`, `v_descriptorValidador`, `v_descriptorConPadre`. Distinct names matter here. A variable from a pattern in an `if` condition is in scope beyond that single statement, so a reused name would probably collide, for example with `v_descripcion`. The order of the checks stays the same. The unmatched case still throws `NotSupportedException`, and a descriptor without a `Padre` still ends the chain by setting it to null. The final `Definicion` is returned directly rather than through a local.

Renaming a public parameter is a source-level change for any caller that passes it by name, as in `v_definiciones:`. I need to search for named-argument uses of `Tratar` before calling this harmless. Positional callers are unaffected. Pattern variables also need C# 7 or later. The project probably already allows that, but I should confirm the language version. In the API-building code I am doing the same kind of cleanup. The opaque `Item1`–`Item4` tuple accesses become named tuple elements, redundant parentheses go away, and the final `Api` is returned directly. The grouping key stays the tag.

Behaviour should not move at all, so tests should pin the current output rather than new behaviour. The usage text shown on an argument error must still carry the Description as its heading and the Product as the program name, and it must leave either one out when its attribute is missing. A definitions chain must still gather the optional flag, the description, the value description and every validator in chain order. It must still stop at a type descriptor and still throw `NotSupportedException` for an unknown descriptor.

For the API side, a test should check that controllers are still grouped by tag. It should also check that an operation id filter still matches regardless of case.